The boot and gameplay code, and the tests that drive it, rely on cryptic short names for core services. State is read as `ms.curState`, networking goes through `ng`, and windows are opened with `mt.bav(...)` and closed with `mt.baq(...)`. Tips and message-box windows come from `mt.zv()` and `mt.zr()`. Nobody can tell what these do without digging in. The state machine, network client and UI manager, along with their operations and related types, should have descriptive names. Behaviour must not change, and the boot, take-coin and dragon-slot tests should still pass.

Today the boot sequence calls `ms.Init`/`ms.Update` and `ng.Init`/`ng.Update`, and it subscribes to `ng.Connected` and `ng.ConnectedFailed`. It checks `ms.curState` against strings like "CStateLogin". It shows and hides windows through `mt.bav` and `mt.baq`, and compares `mt.CurWindowState()` with constants such as `mt.UI_Net_Closed`. The tests in this file drive the same API. They wait for the net-closed window after the server closes its clients, check that the `cannotConnect` flag is set, and check the initial login state. They open the notification top-tips window to read its text and read the announce window. The names carry no meaning, so the tests are hard to read and hard to extend.

My plan is a pure rename. `ms` becomes `StateMachine`, `ng` becomes `NetClient`, and `mt` becomes `UIManager`. `bav` becomes `ShowWindow`, `baq` becomes `HideWindow`, `zv` becomes `GetTipsWindow` and `zr` becomes `GetMessageBoxWindow`. Members that already read well, like `curState`, `cannotConnect`, `CurWindowState` and the `UI_*` constants, keep their names. I'm not adding wrapper aliases over the old names. They would leave two ways to call everything and keep the cryptic names alive. Related odd names get the same treatment where they appear: the message-box callback type `nn` becomes `MessageBoxResult`, `UIGame17ScrollWhirlScp.a` becomes `ScrollState`, and `jdq()` becomes `GetState()`.

Every call site has to move together. That covers `Boot`'s update, init and connection handlers, and the take-coin and dragon-slot tests. Other callers of these classes probably exist beyond the files I've already listed, so I'll let the compiler find them rather than trust a text search. Prefab paths and state-name strings such as "CStateLogin" stay as they are, because a rename must not touch runtime data. No new test is needed. The existing tests already pin the behaviour: the net-closed window appears and `cannotConnect` is set, login starts with no window open, and notification and announce text gets through. If they pass unchanged apart from the names, the rename is sound.